The code-built game scene does not reliably apply its physics layer rules. The item-layer and fire-layer setup looks up Physics2D's layer-ignore call by reflection and quietly skips everything if the lookup fails, so coins, the shop and the portal may be touched by anything, and moons and bursts may hit things other than enemies. The scene should always enforce these rules. The EMP pulse should still vanish shortly after firing, with the same expiry as the other short-lived pieces. Building the planets without a moon prefab should give each planet a normal moon instead of none.

Right now GamePrefabs.Matrix and Arsenal.Matrix both find Physics2D.IgnoreLayerCollision through reflection and return early if it is not found. The comment there says that case lets every layer meet. That fallback hides the real problem: when the method is missing, ItemLayer and the fire layer collide with everything and nobody notices. The physics API we build against has the call, so I will call Physics2D.IgnoreLayerCollision directly in both places. If it ever goes missing, the build fails loudly instead of quietly running with the wrong rules. The logic stays as it is: ItemLayer meets only layer 0, and Arsenal's meets table keeps its two-way check.

This file also has its own self-destroying Life component and an Effect builder that pairs a ParticleSystem with Life. Emp and Effect are the only users of Life I see here, and Emp sets a 0.5-second lifetime. Arsenal already has an Expire component for short-lived objects. Keeping two components that do the same job invites them to drift apart, so Emp will use Arsenal.Expire, and I will delete Life and Effect. The UnityEngine.UI using was not used by that old code, and it can go too. I still need to check two things: whether Expire's default lifetime suits an EMP pulse, and whether anything elsewhere still calls GamePrefabs.Effect or GamePrefabs.Life. Those callers would have to move before the removal compiles.

Planets takes a moon argument, and a null moon probably leaves planets without one. I will default it to Moon(ESATELLITE.NORMAL, typeof(MoonBase)) so a caller passing null still gets a working planet.

Tests should load the game scene directly and check the behaviour these rules support. A pooled enemy should keep closing on the planet. After Emp(1f) it should hold still for about 0.9 s and then move again. A Projectile fired at it should kill it and send it back to the pool, which needs the fire and enemy layers to meet. A full run from the menu through the garage to the first turret drag should start wave 1 and spawn enemies.